Several scene builders each carry their own private copy of the code that makes an item container filled with empty slots, or an array of empty slots. The copies drift apart and clutter each builder. One shared, public way to do both is wanted, so every scene builds containers the same way.

Today the same few lines live in several places. Two builders each have a private static Container(parent, name, size) that makes a child with a BITemContainer and fills DefaultContentIDs with size new BIITemShort objects. The Survival partial has a local Slots(size) function. The menu builder fills the "PetsContainer" array inline. Each slot has to be its own new BIITemShort, not a null entry, because the inspector list holds real objects. Every copy has to get that right on its own.

I'll move both helpers into the shared SceneBuilder class next to Child, as public statics. Container will call Slots, so the fill loop exists only once. Then I delete the private copies and the local function. Call sites that already write Container(...) or Slots(...) unqualified should resolve to the shared versions, probably because those builders derive from SceneBuilder or are partials of it. That needs a compile check. The menu builder calls SceneBuilder.Container(mm, "PetsContainer", 10) and keeps pets.noReload = true afterwards. A test should check that the container has exactly size slots and that each slot is a distinct, non-null BIITemShort.